Replies to received mail pick the wrong identity when the mailbox DN ends in a character whose hex code ends in 0, such as "alice10". The test host always gives Alice the DN ending "alice", so this case can't be reproduced. It needs to be covered.

The test Host constructor always builds Alice's primary Exchange account with the DN `Dn + "alice"`. The received-mail test also writes `Profile.EntryId(Host.Dn + "alice")` into the 0x003F0102 property, so every run feeds `GetAddressFromID` the same entry ID. That function splits the hex string on "00" before turning it into text. A hex pair ending in 0, followed by a pair starting with 0, creates a "00" that falls across a byte boundary. The DN then gets cut in the wrong place. With "alice", that pattern never occurs, so the bug stays hidden.

I'll make the common name an optional constructor argument that defaults to "alice". Existing tests stay unchanged. `Start` will pass it through, and the test will use the same name when it builds the entry ID. Reusing Alice is better than adding another account, because the identities `Start` registers are tied to her. The new case should check that, with "alice10" and a `To:` header naming sales@test.example, the reply is sent from that identity.